The entry window (frmEntry) keeps its size between openings but always comes back centred on its parent. Users who move it aside have to drag it back every time. The window should reopen at the same place and the same size it had when it was last closed.

frmEntry already saves its size to Properties.Settings.Default.frmEntrySize, and the existing Job12 test checks that. Its StartPosition is CenterParent, though, so a saved location cannot take effect. With CenterParent the framework recalculates the position when the form is shown, which overrides any restored Location. I'll switch StartPosition to WindowsDefaultLocation and make the form restore its last location as well as its size. The persistence path is probably frmEntry_Load / frmEntry_FormClosing. I still need to check how the location gets stored and read back there.

The old test built frmEntry directly. That doesn't reflect how users open it, and it couldn't show the parent-centring problem. The new test opens the form twice from frmMenu via btn_Entry, using the Dialogs helper. It sets Bounds to (40, 20, 900, 650) on the first open. On the second open it asserts the exact same rectangle, and it checks that the saved size is still 900×650. It also asserts that both dialog handlers were consumed, so Pending is 0.